Idle rewards don't work as designed. Fireflies earn nothing while the player is away, because the stacking window is effectively zero. Any already-stacked gold is wiped when the firefly count changes from zero. Partial gold progress is also thrown away whenever a stack exists. Players should earn the configured gold per minute for up to the configured maximum stack hours, and keep whatever they have already stacked.

Today m_maxStackTime is never assigned, so it stays 0. Its own comment says the cap then equals the collection time itself, so no accrual window opens no matter how many fireflies the player has. The intended limit lives in IdleSettingDef.MaxStackHours. I'll read it in QueryGameDB by creating the settings instance and casting the hours to int. That keeps the value in configuration instead of hardcoding it in the manager. Whether an int cast is right for fractional hours still needs a look at how m_maxStackTime is used in the cap arithmetic.

Two other paths damage the stack. The save step checks idleGoldReward > 0. Since the total includes m_stackReward.totalIdleGold, any existing stack makes that true even when the floored new gold is zero, so timeCalculated resets and the fractional minutes are lost. Comparing against the existing total means the clock only advances when whole gold was actually added. Separately, OnFireflyChangeNumber sets totalIdleGold to 0 when the previous count was zero. Nothing accrued in that case, but the earlier stack is still owed, so I'll reset only the two timestamps.

The idle-reward test should seed a save with 40 stacked gold and timestamps five hours old, plus 60 fireflies. It should expect 220 gold paid out, which is 40 plus three hours at one gold a minute, if MaxStackHours is 3. It should also check that the saved stack goes back to 0 after collection.